Loading a tile's pictures from the resources is fragile. A string entry whose key matches the tile name is treated as SVG bytes and fails. Two files that mean the same state, such as "X_s" and "X_0", or "X_occ" and "X_s_y", make loading throw instead of picking one. Path coordinates are read correctly only on machines with a comma decimal separator, and circles and rects only on machines with a point. A rotated rect whose centre lies on an axis is drawn unrotated. Tiles should load and draw the same on every machine.

Today the loader walks the resource entries and keeps those whose key prefix before the first '_' matches TileName. It casts each value to byte[] and renders it into the sorted IndividualTileBitmaps table. It never checks the value type, so a string entry with a matching prefix ends in a cast failure. The comment says GetAvailableTiles already skips string entries. I add the same `entry.Value is byte[]` test to the condition here so both places agree on what counts as a tile picture.

In the second loop each key's suffixes become a state number in ControlBitmaps through Dictionary.Add. Several suffixes share a number: "s", "VR0", "SH0" and "HP0" give 0. "occ" and a three-part "_s_" or "_0_" key give 24. A numeric suffix gives the number itself. Any two files that land on one number throw ArgumentException. These files describe the same state, so failing the whole tile is too harsh. I switch every Add to indexer assignment. The table iterates in sorted key order, so the later key wins in a predictable way. Keeping the first key instead would need a ContainsKey check at every branch and would not be any more meaningful. The sibling SignalBox loader gets the same treatment so the two stay alike.

The number parsing is inconsistent. For MAbs, LAbs, MRel and LRel the code swaps '.' for ',' and then parses with the current culture. That only works where the comma is the decimal separator. Elsewhere "1.5" probably becomes fifteen or fails. Circle and rect parsing does no swap, so they break in exactly the cultures where paths work. SVG always uses a decimal point. The right fix is to drop the swap and pass CultureInfo.InvariantCulture to every Single.Parse in this file, which needs the System.Globalization import. The transform parser in another file moves to invariant parsing too, so angles follow the same rule.

The rect rotation only ran when Angle, X and Y were all non-zero. A rotation about a centre on an axis, such as x = 0, was drawn unrotated. The transform parser now also accepts rotate(angle) with only one value. In that case X and Y stay at their defaults, which the Rotation comment describes as the point (0,0). Under the old test such a rect would never rotate. The condition should depend on the angle alone. The rotation code inside still needs a look to confirm it rotates about (X, Y) correctly when those are zero.

Edge cases: a key with no underscore still maps to 0. A three-part key whose middle part is "occ" still falls through without a slot, which I leave as is. The colour handling elsewhere now reads "#rgb" short forms and only treats a value starting with '#' as hex. That is a separate fix and does not touch this file's logic beyond shared consistency.

Tests should cover several things. A resource set with both "X_s" and "X_0" should load without throwing, and state 0 should show the "X_s" picture. The same goes for "X_occ" against "X_s_y" at 24. A string resource with a matching prefix should be ignored. A path with "M 1.5,2.5 L 10.25,3" and a circle and rect with fractional values should give identical bitmaps under en-US and de-DE. A rect with rotate(30 0 10) and one with rotate(30) should both come out rotated.